The report form fills its header cells the wrong way round. The taxpayer identification number shows in the row meant for the taxpayer name, and the name shows in the row meant for the identification number. Each value should appear under its own label, so the printed report reads correctly.

Right now the method writes lst[0].nsrsbh, the taxpayer identification number, into Cells[1, 4] of the active sheet. It writes lst[0].nsrmc, the taxpayer name, into Cells[2, 4]. The sheet layout puts the name label on row 1 and the ID label on row 2, so the two values land under the wrong labels. The footer cells for jbr and baogrq and the detail loop are not part of this problem. I leave them as they are.

The fix is to swap the two assignments. The template stays as it is because its label order is the intended one. The precondition in the comment still holds: lst needs at least one record and neither field may be null, and the swap does not change that. A test should load a record with distinct name and ID values and check that row 1, column 4 holds nsrmc and row 2, column 4 holds nsrsbh.